The table window works out whose turn it is by itself, walking the hand's actions again in a private helper and keeping its own seat-order routine that the adviser's game-state adapter reaches back into. That leaves two walks over the same actions that can drift apart on folds, all-ins, blinds and who acted last. I want whose turn it is to come from the adapter, from the same state it already tracks for the rest of the advice, so that advice shows exactly when it is the hero's turn. The behaviour the user sees should stay the same.

Today `NextToAct` in the table class builds the seat order through the public `SeatOrder`, which sorts players so the seat after the button comes first and the button last. It then replays `hand.Actions`. It drops players who fold or go all in, totals chips put in this `Round` (clamped at zero), notes the last player to act, and counts as having acted only those whose action is not a blind, ante or post. It returns null when fewer than two players are active, or when every active player has acted and is within a thousandth of the most put in. Otherwise it returns the next active player after the last actor. Meanwhile `GameStateAdapter` already replays the same actions for folds, `putInRound` and the pot, and it calls `table.SeatOrder()`. So the state lives in two places.

I'll move the logic into the adapter rather than keep the table helper and feed it from there. The adapter gains an all-in list, an `acted` list and a `lastActor`, and these are filled in the loop it already has. The turn then becomes a `PlayerToAct` property. `SeatOrder` moves with it, and the pot-odds code shares a `MostPutInRound` helper instead of recomputing the maximum. The table then asks `new GameStateAdapter(this).PlayerToAct`, and its two methods go. Other callers of the table's `SeatOrder` still need a search before I delete it.

There are some edge cases. Actions with a null player were skipped before, so the fold and all-in adds now need a null guard. The fold add probably never had one. When nobody has acted this round, `lastActor` is null and `IndexOf` gives -1, so the walk starts at the first seat after the button, as before. `lastActor` and `acted` are set only for current-round actions. That depends on the adapter's `action.Round != round` branch skipping the rest, which I should confirm. The adapter's chip figure should also be checked against the old clamp at zero. `PlayerToAct` returns null when there is no hand.

Tests should pin down several cases. Preflop with only blinds posted goes to the seat after the big blind. The big blind still gets its option after calls, because posting is not acting. Folded and all-in players are skipped. The result is null once everyone has matched, allowing fractional sums off by less than 0.001, and null when fewer than two remain. Pot odds should be unchanged.